The escrow history grid request in the payment enquiry test posts only the echo and paging parameters. It needs to also send the column and sort parameters a real DataTables grid sends, so the endpoint is exercised the way the page calls it and the assertion does not depend on missing sort input.

The test opens the History link for account 500001 and checks that the history page carries payType UIIPR and that account number. It then posts to /Payment/getEscrowHistoryListForEnq with sEcho, iDisplayStart and iDisplayLength plus the account, pay type and invoice number. Finally it asserts that the JSON holds the deposit row "250.00","0.00","250.00". A browser grid also posts sColumns and the iSortCol_0/sSortDir_0 pair. The action probably reads those to build its ordering, and without them it may fail or order rows unpredictably.

I plan to add sColumns = "EscrowNbr", iSortCol_0 = "0" and sSortDir_0 = "asc" to the same Post call. I am not changing the controller to default missing sort values, because the test should match what the page really sends. With a single deposit row, the sort direction should not affect the assertion. The existing Contains check stays as it is. It confirms the endpoint returns that row once sorting input is present.